When the app starts along with Windows, the data-tracking module records the shell-open event with a trigger value that no longer matches how automatic launches are now named. Automatic launches should be reported as an auto-start, and manual launches should stay manual, so that tracking data tells the two apart the same way across the reworked tracking code.

Right now, module initialization picks the trigger from AppService.IsStartedWithWindows. It passes ShellOpenTriggers.AppLaunchWithWindows when that flag is true and ShellOpenTriggers.AppLaunchManual when it is false, then calls OnShellOpenEvent. The tracking code is being reorganized: event handlers are moving into a partial class, and Google hits for a Windows-start launch are sent as an auto-boot start. The enum member for automatic launches is probably being renamed to AutoStart, so the old name has to go here. I'm only swapping the value used in the true branch. The condition and the manual branch stay as they are.

The file also has several usings that are now dead: the Commands and Dependencies namespaces, Games.Utils, the IxtelinGoogleAnalyticsLib namespaces, and Ixtelin.Avro. Their uses are moving to the new files, which pull in MelraZo.GoogleAnalytics and Ixtelin.GoogleAnalytics.Core instead, so I'm removing those usings. I still need to search the project for any other reference to AppLaunchWithWindows, and to check that whatever serializes the trigger value, probably the S3Avro records, still maps it correctly. A test should confirm that a Windows-started launch produces the AutoStart trigger and a manual launch produces AppLaunchManual.